The buy bill page throws a null reference error when it opens without page parameters. Separately, the query that links source bills to the buy bills created from them never matches a real source line, so "converted to buy bill" information comes back empty. Both should behave correctly.

When the buy bill page is built, the code checks pageParams.IsShow == 1 to decide on the "MyFlexBlock" style and isshow=false. It dereferences pageParams directly. When the page is opened without parameters, pageParams is probably null, so that line throws. I only need to guard it with a null check in the same condition. A null pageParams then falls through as if IsShow were not 1, which matches the default path. I don't need a wider early return, because the Bill setup just before it already handles its own case.

The second problem is in the SQL that LEFT JOINs Bill_BuyBill e. The join compares e.FromBillID=e.ID, which ties the row to itself and not to the source row b. The intended key is b.ID, alongside the number and type columns already compared against b. A test should cover two cases: opening the page with null params without error, and a source bill line converted to a buy bill showing the linked buy index row.